Several Unity scripts wrap simple expressions in parentheses that do nothing, as in the random push vector and the normalized step in the tweener, and the fade timer defaults. This clutter makes the math harder to read. Remove it without changing any behavior.

In TWEENER the random hybnost vector is built by `ALL.newVector3(...)` wrapped in an extra pair of parentheses before scaling by `0.02f*multiply_hybnost`. Each step it moves by a normalized direction that sits inside a double pair. A method call and `.normalized` already bind tighter than `*`, so both wrappers add nothing. Dropping them gives the same vector and the same order of evaluation. The same pattern shows up elsewhere in the project: literal defaults like `time_max = (60)`, `perc = m_async.progress + (0.09f)`, and `(timer/timer_max) < 0.5f`, where division already binds tighter than the comparison. I'll clean those the same way so the style matches.

I'm leaving every inner grouping alone, for example `(-transform.position + list_of_pos[state])` and `(pos - transform.position)`, because there the parentheses really do change the result. There's no logic to test. A quick play check that the tween arc and the fades look unchanged is enough.